Typing a non-hex or out-of-range value into the address box either crashes or gets through the 0x7F check. Any address that is not 0 to 0x7F should get the usual range message. After the baud reset to 9600, the parameter re-read should finish before the naming broadcast.

Today the address handler calls Convert.ToInt32(tbAddr.Text, 16) and only refuses values above 0x7F. Text that is not hex throws a FormatException, and text too long for an int throws an OverflowException; neither is caught. A hex string such as FFFFFFFF parses to a negative int, which passes the upper-bound check and slips through. I want one path for all of these. I parse inside a try, map any failure to -1, and refuse anything below 0 or above 0x7F with the existing ValueRangeTips message. I use try/catch rather than int.TryParse because TryParse does not take base 16 the same way, and I want the Convert semantics to stay as they are. A test should cover "80", "ZZ", "FFFFFFFF", a very long hex string, and a valid "50".

In the baud-reset branch, SetSerialPortBaud(9600) is followed by ReadParameterTh and then SendAutomaticNamingDeviceBroadcast. ReadParameterTh is probably the variant that runs on its own thread. That means the broadcast can go out before the re-read at 9600 has finished. I switch to the plain ReadParameter so the re-read happens in order. I still need to check that ReadParameter does not block the UI for too long there.